The core model types are still referenced through the old `Server.Core...` namespace, even though they now live under `DalsaTix.Core...`. The SDK's loop execution path should name the core `LoopInput` type by its real namespace. That keeps the code consistent, and it needs to build against the renamed core assemblies.

In the loop execution method, the local `coreLoopInput` is declared as `Server.Core.Model.Server.LoopInput`. It is initialised with `new DalsaTix.Core.Model.Server.LoopInput()`, and the `LoopOutput` declared after the conversion already uses `DalsaTix.Core.Model.Server`. The declared type is therefore a leftover from the old `Server.Core` root namespace. If that namespace no longer resolves, the declaration breaks the build, and at minimum it disagrees with the surrounding code. The fix is to declare the variable as `DalsaTix.Core.Model.Server.LoopInput`. Behaviour does not change: the instance is still created and then replaced by `loopInput.ConvertToCoreModel()` before `proxy.ExecuteLoop2` is called.

The same stale prefix shows up across the SDK services, the AutoMapper setup and the core services. Examples are `JobFilter`, `JobSummary`, `ResourceIdentity`, `BusinessRule` and the `Frequency` cast. I'll replace those the same way instead of adding a `using` alias that keeps the old name alive. I should also search the whole project for any other `Server.Core.` references. No new test is needed beyond a clean build. Existing loop execution tests should still pass unchanged.